The save and serialization code in AccountProfile carries needless noise: a duplicate Hashtable alias when converting quest progress, a temporary string that is only returned, and explicit SaveValue casts when storing list rows. I want this tidied so the code is easier to read and maintain, with saved and loaded data staying exactly the same.

In the quest-progress conversion, sourceHt is already null-checked and its Count used, and then it is re-cast with "as Hashtable" into ht just to read Keys and values. That alias adds nothing if sourceHt is already a Hashtable. Probably it is, but I still need to confirm its declared type, because if it were a broader dictionary the "as" could yield null and change behavior. I also want iteration to move from ht.Keys to sourceHt.Keys, with sourceHt[key] read as an ArrayList in place of ht[key]. The encoder method stores EW3Json.jsonEncode(dataTable) in dataString only to return it, so I return the call directly.

In the two list writers, one for strings and one for ints, each row["value"] is assigned with an explicit (SaveValue) cast. I drop the casts and rely on SaveValue's implicit conversions from string and int, which I should check exist. I keep the cast-free form rather than adding wrappers. No other code should need to change. A test should round-trip quest progress and the string and int lists, and check that the output is unchanged.